The number of digits after the decimal point on an analog tag (TmAnalog.Precision) is typed as a plain signed integer. That lets it hold negative values that mean nothing, so every formatting site has to guard against them. Precision should be a small non-negative number in the model itself. Displayed values should still show at most 15 decimals, and loading from both DTO shapes should keep working.

Today TmAnalog.Precision is an int defaulting to 3. ValueString uses Math.Clamp(Precision, 0, 15) to build the "F" format, so both a negative and an oversized precision are handled there. The property is filled in two places: from SharedTmAnalogDto in the value-update path, where only the full DTO carries precision, and from the properties DTO alongside ClassId, Name, Unit and Teleregulation. I am changing the property to byte so a negative precision cannot be represented. Once the type is unsigned, the lower clamp is pointless. ValueString only needs Math.Min against 15, with the byte widened to int first. I am keeping the 15 cap because the byte can still go up to 255.

Both DTO assignments need an explicit (byte) cast. The DTO fields probably stay wider types. That cast is the edge I worry about. In an unchecked context, a negative or above-255 value from a DTO wraps instead of clamping. For example, -1 becomes 255 and then formats with 15 decimals, where today it would give 0. I need to check what ranges the DTOs can actually carry.

Tests should pin down a few things: the default of 3, formatting with the 15-decimal cap, "???" for values that are uninitialised or invalid, and that precision flows through both update paths. Callers elsewhere that assign or compare Precision as an int also need a look.